When a user cancels or goes back from the confirm page for a new course subject, the dialog just ends. Going back should instead return them to the new-subject page with the subject name they chose already filled in, so they can correct it without retyping.

Right now the confirm page gets an onCanceled callback. It saves the confirm page's navigation result into _lastCourseViewForSubject so the subject list can restore it. It then clears the dialog's own result with SetNavigationResult(null), so a cancelled confirm never counts as a submitted course. Nothing in that path brings the user back to the new-subject page, and the name they typed is lost. I want the back action to reopen that page, prefilled. I am replacing the callback with goBack, which calls ShowNewSubjectPageFromSelectSubjectPage. It passes courseEntry.UserGroup, courseEntry.UserGroupCode, the subjects list and courseEntry.Subject.SubjectName, all of which the surrounding code already has.

The confirm page's constructor parameter name changes from onCanceled to goBack, so that page's view model must change to match. I also need to check two things once the restore through _lastCourseViewForSubject and the null result reset are gone. First, whether anything still reads that field. Second, whether the dialog's navigation result can still end up non-null after going back. A test should check that going back shows the new-subject page with the same group, code and name. It should also check that no course is counted as submitted.